The status checkbox list on this screen does not record choices correctly. When the screen opens, statuses that are already recorded come up ticked, and saving writes them again as if they were new. Unticking a box before saving does nothing, so that status is still written. When saving fails, the user is told nothing and the error only goes to the log. Saving should write exactly the boxes the user ticked in this session, drop any they untick, and tell the user when a save fails.

The list of checkboxes is built in a loop. Each box gets its Checked handler first, and only then is IsChecked set to true for statuses already on record. Setting IsChecked raises Checked, so CheckBox_Checked runs for every preloaded status and appends its key and minutes to _id and time. Nothing is wired to Unchecked, and CheckBox_Checked only ever adds. So the save loop, which pairs _id[i] with time[i] and calls InsertAndUpdateStatusEr, writes preloaded statuses again and keeps statuses the user has since unticked. Ticking, unticking and ticking again can also add the same key twice.

I plan to attach the handlers after IsChecked is set, so the preload raises nothing, and to route Unchecked to the same handler. Inside the handler I look up the key in _id. If it is there, I remove it from _id and from time at the same index, which keeps the two lists in step. Then I add it back only when the box is now checked. value1 is probably the box's current checked state, and I still need to confirm it reflects the state after the event. Using one handler with a remove-then-add step is simpler than a separate Unchecked method, and it also stops duplicates. The time still comes from splitting DataContext on ':', so a value with no colon still throws.

For errors, the save catch should show ex.Message as well as logging it. The catch further down that only logs should rethrow, so failures during the insert reach the save catch instead of being swallowed there. I need to check what else calls that method now that it throws. Tests should cover these cases: preloaded statuses are not written again, a box ticked then unticked is not written, a box ticked twice gives one entry, and a failed insert shows a message.